The Numeric type has several names for the same kind of value, such as NonNegativeInteger, PositiveIntegral and IntegerPositive, and different UI code checks different ones. Tool metadata like Correction, BoringAge and TotalHeight should use one agreed name per kind so that filtering and formatting behave the same everywhere.

The tool metadata in this file gives Correction and BoringAge `Numeric.NonNegativeInteger` and gives TotalHeight `Numeric.PositiveDecimal`. Other code tests a mix of names. The key handler switches on PositiveIntegral and PositiveFloat, the formatting extension on Integer, UnsignedNumericToString, Float and Double, and the textbox on NonNegativeInteger and PositiveDecimal. Whether these names are true aliases or separate values is probably the root of the confusion, and it still needs a look. Mapping each field to the name the consuming code actually tests is the real fix. Adding more cases to each switch would only spread the synonyms further.

I am moving the whole group together. Integer-only fields use PosIntegral, and positive decimals use PosFloatingPoint. The key handler, textbox, formatter and the tree and sector jump targets have to follow the same names. Any further users of the old names need the same update.

A test should pin down that Correction and BoringAge still get NumbersOnly and reject non-digit keys. TotalHeight should accept a period and format with "F1".